Three things in the service and download layers misbehave, and the tests do not catch any of them.

First, when a second web service call starts while one is still pending, the replaced call can report its end, often as an Error, to its own listener. Second, a RefreshImages call that fails does not report a camera-link error code. Third, disposing a DownloadManager while a picture is still arriving does not stop the download, so the manager keeps notifying listeners afterwards.

Each case should behave predictably, and the tests should pin these behaviours down so they do not quietly regress.

Today `ServiceManager.BeginInvoke` handles an existing proxy by calling `webService.Abort()` and reusing it. It leaves the earlier call's id in `callList`. When the aborted request completes, its id is still listed, so it is not treated as aborted. Its end is then reported to the first caller, and that report may be an Error. On top of that, the abort thread of an earlier failed call can set `webService` to null between the locked section and the moment the new request is issued.

`SetError` has no case for `RefreshImages`. A failed image refresh therefore leaves `lastError` holding whatever an earlier call put there. On the download side, `DownloadManager.Dispose` only closes `memoryStream`. The request and its callbacks keep running, so a disposed manager goes on raising `DownloadStateChange`.

My fix for the service manager is to clear `callList` when I abort the pending call, so the old call's completion counts as aborted and is not reported. I also keep the proxy I set up in a local variable and reassign it just before `webService.BeginInvoke`. That way a concurrent drop by an abort thread cannot null it out from under the new call. I considered refusing a second call while one is pending, but the existing comment ("we can't make more than one service call at a time") and the abort-and-reuse path show that replacement is the intended behaviour.

For the download manager, the cleanest route is for `Dispose` to call `Abort`, which already releases the request, response, buffer and stream. The read callback then has to notice that its request was replaced or dropped. It should do that check under `sharedLock` before it writes the file, and return without notifying. A listener may call `Dispose` from inside its own `Receiving` notification, on the callback thread. Because the lock in C# is reentrant, that should not deadlock, but I still need to check that the callback path handles it.

In the tests, I want `Call` to record every state a call passes through, not just the last one. Then the successful `RefreshSubscriptions` can be asserted to go through Connecting, Connected and Finished, in that order. I also need an overload that takes an existing `ServiceManager`. With it, I can start a `RefreshSubscriptions`, immediately start `CheckVersionDate` on the same manager, and assert two things: the second call finishes with "20080321", and the first listener never sees Error. The unreachable-server test gains a `RefreshImages` call, which should end with `ErrorCode.CameraLinkRefreshError`.

For the download case, the listener disposes the manager on the first `Receiving` and then signals an event. The test waits for that signal with the 30000 ms limit used there, sleeps 500 ms, and asserts two things: nothing was reported after the dispose, and `IsRunning` is false. The sleep is a heuristic, but a late notification from a still-running read would most likely land within it.